On the holiday maker screen's additional party members tab, clicking a member's remove cell takes the row off the grid, but saving leaves the member in tblAdditionalPartyMember. A removal should reach the table when the user saves, and the test should prove it.

The cell-click handler calls tblAdditionalPartyMemberDataGridView.Rows.RemoveAt(e.RowIndex) and then EndEdit on the binding source. The grid is data-bound, so I don't trust that removing a grid row marks the underlying record for deletion. The saved member probably stays in the table. Removing through tblAdditionalPartyMemberBindingSource.RemoveAt takes the item out of the bound list itself. That should mark the DataRow deleted, so the table adapter's update deletes it. The existing e.RowIndex >= 0 guard still keeps header clicks out. Because the binding source and the grid share the same order, the row index maps straight across.

The existing test already saves "Ada Hill" as a party member. I'll extend it to reopen the holiday maker, go to tabPageAdditionalPartyMembers, and click column 16 of row 0, which is the column the test uses as the remove cell. Then it saves and asserts that tblAdditionalPartyMember has a count of 0. A direct save brings no unsaved-changes prompt, so the expected messages gain only one more "Holiday maker information saved successfully."